The navigation page's colour theme defaults to an "automatic" mode, but the app and its renderers only support light and dark. The theme names are also used inconsistently across pages. Untouched pages should reliably start in the light theme, using one consistent set of theme names.

Today `AppColorThemeProperty` on `TORMETONavigationPage` defaults to `AppColorThemeEnum.AUTOMATIC`. The settings page, meanwhile, builds its cells from `AppColorThemeEnum.system` and `AppColorThemeEnum.dark`. So the same enum is referred to by differently styled members, and one of them means "follow the system", which nothing downstream acts on. The renderers only distinguish Light from Dark. The fix is to reduce the enum to Light = 0 and Dark = 1 and make the page default Light. Choosing Light rather than Dark means the bindable-property default matches default(AppColorThemeEnum). An uninitialised value and an unset property then agree.

Keeping an automatic member would need real handling in every renderer, which is out of scope. The settings page cells switch to Light and Dark. Other pages with their own AppColorTheme property, and the renderers that read it, probably need the same renaming and still need a look. A test should check that a fresh `TORMETONavigationPage` reports Light, and that the settings page marks the Light cell as selected when the preference is Light.